Two on-air controls misbehave. With the club podium, when the prize count is set higher than the number of ranked clubs, the output should list every ranked club and page through them, three to a page. Today the row count comes out wrong. Also, unchecking the immediate-text box should take the typed text off air, but it stays on screen until a full clear. Operators expect the checkbox alone to control what is on air.

In the club podium logic, ris is capped at _NumeroPremiati just before it is returned. But it is not set from the number of ranked clubs (_SocRegoleClassifica.Count) right before that cap. So when NumeroPremiati is larger than the ranking, the returned count is probably not the number of clubs. I set ris to that count first, then keep the cap. That covers both cases: fewer prizes than clubs, and more. In the job tests, the existing case with NumeroPremiati "2" still ends after two clubs. I add "10" with seven ranked clubs. After pressing ck_Manifestazione_Podio I page forward twice. The third page should end with "|7|Atletica Roma Capitale|9" and then empty slots, which shows that paging stops at the seventh club.

For immediate text, the check handler in MainForm calls DoDisplayTasti only when the box is checked and does nothing when it is unchecked. I could send unchecking through Button1, but that clears more than this one control owns. Calling sigma_Controller.Hide_layersText in the else branch removes only the text layers. I rename the test to describe the new behaviour. In each style's loop, after checking the box, the test now unchecks it and asserts that "Testo " is gone. After the loop it checks the box again, so the final Button1 assertion still proves the clear-text path on its own.